The EF Core unit of work fails if a scope calls Commit or CommitAsync after its transactions have already finished. In that case it should just save pending changes and report the count instead of throwing. It should also stay usable when a caller marks it transactional without opening a transaction.

Today Commit and CommitAsync call SaveChanges and then, whenever IsTran is true, call Database.CommitTransaction unconditionally. After RunInTransaction or RunInTransactionAsync completes, the transaction is already committed and CurrentTransaction is null. IsTran is probably still true, so a later Commit in the same scope throws. The same happens if a caller sets IsTran = true without ever beginning a transaction. The rollback paths have the same stale-flag problem: after RollbackTransaction, IsTran stays set. I plan to guard the commit on CurrentTransaction != null, as the rollback methods already do, and to reset IsTran to false after every commit or rollback, including the repository's SQL Server rollback-on-exception paths. I prefer this over throwing, because a unit of work may legitimately be committed after inner transactional blocks.

The repository test should pin both cases. First, inserting E with autoCommit: false after the transactional blocks, then calling Commit, should return 0 without throwing. That 0 is probably because the non-autocommit insert was already saved, which still needs a look. Second, in a fresh scope with IsTran forced true and no transaction open, CommitAsync should save F and return 1. The final titles should read A,B,C,D,E,F.